If a user types a new network number into the CAN bus editor and chooses File > Save without leaving the box, the typed value is not stored. The device parameter keeps its old value. The same kind of loss affects other device editors, such as the PROFIBUS master's settings. Saving should commit whatever the user has typed in an open editor, so edits are not silently dropped.

A NumericUpDown only pushes typed text into its Value once it validates, which usually happens when focus leaves the control. The CAN bus view writes parameter 2 from upDownNetwork's value, so a save taken while the caret is still in the box probably sees the stale value. The File > Save command appears to save the project without asking open editor views to commit their pending edits first. The fix belongs on the save path. Before saving, each open device view should be told to flush its controls into the device parameters. Patching the CAN view alone would leave every other editor with the same gap, and the device editor test for the PROFIBUS node points the same way. That test needs the commit to mark the PLC configuration out of date and raise the not-up-to-date dialog flag.

The test should add a CAN bus under a new CPU and open its view. It then sets the inner TextBox of upDownNetwork to "3" without touching Value, runs the save command by its GUID through ICommandManager2, and asserts that Param(bus, 2).Value is "3". I still need to check how open views are found from the command, and that committing with no changes causes no side effects.